In the order detail window, every handler that fetches an issued certificate holds the result of downloadCertificateAsync in a variable called licenseResponse. That covers saving the certificate to a file, exporting it as PFX, installing it into a user or machine store, and accepting a CSR. The value is the certificate text, not anything about a licence, so the name misleads anyone reading or changing these handlers. Rename it in all four places to something that says it is the downloaded certificate. Behaviour must not change at all.

Four handlers in this class share one pattern. Each disables its button, sets a "downloading", "exporting" or "installing" tag, and calls downloadCertificateAsync with _orderDetail.order_id, storing the result in a local named licenseResponse. The download handler writes that string through a StreamWriter chosen by a SaveFileDialog. The install handler and the CSR-accept handler both check it for null and then pass Encoding.UTF8.GetBytes of it to X509Certificate2.Import. The PFX export handler differs: it starts downloadCertificateAsync with false as the second argument, keeps the Task<string> unawaited while the save dialog and password prompt run, and awaits it only when calling certExportPfx.

In every case the value is certificate content returned by the download helper. The name licenseResponse says otherwise. It is unclear where the name came from, but it makes a reader think a licence payload is involved, when the code only imports, saves or exports a certificate. Since the four handlers repeat the same misnamed local, the fix is to rename it consistently.

I'm choosing downloadedCertificate. It describes what the value is and matches the helper's name, downloadCertificateAsync, so each call site reads clearly. Something like certificatePem would claim a specific encoding, and I'd rather not commit to that for the PFX path, which calls the helper with false. I'm also not pulling the four download-then-null-check blocks into a shared helper. Their cleanup on null differs: the install handler resets the Tag values, while the CSR-accept handler re-enables the install buttons. Merging them would be a real behaviour change, not a rename.

In the PFX handler the renamed local is still a Task<string>, so the new name sits on a task rather than a string. I'll keep it unawaited until the certExportPfx call so the download keeps overlapping with the dialog, just as it does now. Every use is a local inside its own method, so nothing outside those methods has to change. Before finishing I still need to search the file for any remaining licenseResponse, for example in a handler I haven't opened, so no stray reference breaks the build.

Because this is a pure rename, the right check is that behaviour stays the same. The project should compile with no remaining references to the old name. Downloading a certificate should still save the same text to the chosen file. Installing into the user and machine stores should still import from the downloaded string. PFX export should still work with the password from controlPfxPassword. When downloadCertificateAsync returns null, the install and CSR-accept paths should still take their early-exit branches exactly as before.